Across the codebase, doc comments and inline comments point to external planning references such as "Auftrag §27", "§29", "§21", "B328" and "planung-15276". A reader of the code cannot look these up, and they will go stale. In the OSS receipt capture code and its neighbours, these references should go. The explanations around them stay as they are, so that every comment can be understood on its own. No behaviour changes. This is purely about keeping the documentation readable and self-contained for whoever maintains it next.

The `OssBelegErfassung` class and its `Erfasse` and `BenoetigteWaehrungen` methods have XML doc comments and one inline comment that cite "Auftrag §27", "§29" and "§21". These citations are the only problem. The prose around them already says what matters. OSS is optional, and without `OssAktiv` no ledger query runs at all, only an `OssErfassungsErgebnis` with `OssAus = true`. The snapshot is mandatory. A missing foreign-currency rate makes a line not reportable. The currency pre-check runs before the receipt is confirmed. The section numbers add nothing a maintainer can act on, because they point into a document that is not part of the code.

I considered replacing each reference with a short paraphrase of what the section demands. That would duplicate what the sentence already says, so I simply delete the parenthetical or the "im Sinne von §27" phrase. Where deleting leaves awkward grammar, I adjust lightly. For example, "Optional im Sinne von §27:" becomes just "Optional:". "Optionalitaet in Reinform (Auftrag §27):" keeps its colon. The `kursSuche` param text loses only the trailing reference before its comma. I do not change the wording beyond that. The "Warum…" explanations stay untouched, since they are the useful part.

The same cleanup belongs in the sibling files, or the codebase ends up half-cleaned. That covers `OssBelegPositionen`, with its §28/§29 references, including the `SatzSchluessel` summary where "Auftrag §28:" goes and the remaining parenthetical stays. It also covers `OssAufbewahrung` (§35, §41, §96), `OssAuditProtokoll` (§36), `OssPermissions` (§34), and the tax rule version check (§26 Punkt 3). Further afield are `KundeGeschaeftszahlen` (B328, B330 LT), `RetourPosition` ("Nr. 90,99") and `GegenkontoZuordnungRegeln` ("planung-…"). Some references need rephrasing rather than plain deletion. For "§96 verbietet das stille Verhindern", the sentence needs a new subject. The quoted §36 phrase in `Abgelehnt` should keep its quotation. "Laut planung-15276 gilt…" needs a neutral opener. Other files probably carry similar tags and are worth a search for "Auftrag §", "planung-" and bare "B" numbers.

None of this touches executable code, so there is no behaviour to test. What is worth pinning down is that the build still succeeds. Malformed XML doc tags would show up as documentation warnings, which matters because entities like &rarr; and &mdash; sit right next to the edits. Existing tests should pass unchanged. A grep afterwards for "Auftrag §" and "§" in comments confirms that nothing was missed.